Field and association lookups in the product catalog controller match names by plain prefix. A field named "Area.Group.Category.Price" therefore also claims "Area.Group.Category.PriceMax". When two configured fields share a leading string, the wrong field gets picked, or the lookup throws because more than one matches. A second problem: if the product list attachment is missing when counting runs, the code dereferences null instead of failing cleanly. Name matching should respect whole segments, so a field matches only its exact name or its dotted sub-paths. The count step should report failure when there are no products.

Both lookups use `fieldName.StartsWith(this.ForgeFieldName(f))`: `usedInputAssociations.SingleOrDefault` in the extract-associations branch and `usedInputFields.SingleOrDefault` in the filtering branch. The comment says this lets "Area.Group.Category.Field.Price" resolve to "Area.Group.Category.Field". But a raw string prefix ignores the dot boundary, so a configured name that happens to be a textual prefix of another name also matches. With two such fields configured, `SingleOrDefault` sees two candidates and throws. Even with one, an unrelated name can be attributed to the wrong field or association.

I want each lookup to require either equality with the forged name or a prefix of the forged name followed by a dot. That keeps the intended sub-path behaviour for "Field.Price" and rejects "FieldX". Splitting on dots and comparing segment arrays would also work, but it allocates more and needs more explanation. Comparing against the forged name plus "." is a direct, readable fix. I'll apply the same predicate to both lookups so associations and fields behave alike, and update the two comments. The comments should now say the match is by full name, alone or followed by a dot, and that `SingleOrDefault` throws if two entries share that name.

Separately, the count step reads `PRODUCT_LIST` from Attachments and relies on GetProductList having stored it there. When it is absent, `products` is null and the later enumeration crashes. Returning false early matches the method's boolean result. I still need to check that callers treat false as "step did not succeed" and not as something else.

Edge cases: an empty forged name would now match only an empty field name or names starting with ".". Previously it matched everything, so that tightening seems fine. Exact-match is still case-sensitive, as before. Tests should cover:
- "A.B.Field" and "A.B.Field.Price" both resolve to "A.B.Field".
- "A.B.FieldX" does not resolve to "A.B.Field".
- Configuring both "A.B.Field" and "A.B.FieldX" no longer throws for either name.
- The count step returns false when the product list attachment is missing.